The exporter's ExportSelectedTables no longer fits the shared package base. It still writes to PaqueteDatos and CabeceraPaquete, and it calls per-section routines for customers, articles (full and reduced), deleted articles, profiles, scheduled prices and key layouts that this class does not define. As a result the selected-tables export cannot produce a package.

Each chosen option should put its tables into the one package the base class builds. Profiles and scheduled prices should be limited to the codes given, or use every row when none are given. Read failures should be logged and reported as they are now.

Today ExportSelectedTables checks the option list with Contains, section by section and in a fixed order. It returns a translated message on the first failure. For scheduled prices it adds dtPreciosProgramadosCabecera and dtPreciosProgramadosLineas to PaqueteDatos and then calls PreciosProgramadosEnDataTables. At the end it sets OtrosDatos on CabeceraPaquete when a photo table was passed, and sets the comment when Comentario is not Nothing. The base class now owns the package as DsSincronizar and its single parameters row as Parametros, so those old names have to go. The section routines that the method relies on also need bodies in this class.

I'll build each section on the base's CrearInfoPaquete. It logs the section's description, fills each table in list order and stops with False after logging the adapter's ErrorDescripcion. It adds a table only if the package doesn't already hold one with that name. Customers, key layouts and the full article export are then just lists of tables. The reduced article export starts from dtArticulos and adds only the line tables whose Art_* option was chosen. Both article routines finish with the deleted-articles routine, joined by AndAlso. That routine reads dtArticulosBorrados and dtArticulosAlterBorrados only when their own options are present. Because of the short-circuit, a failure in the main tables skips the deleted ones.

Profiles and scheduled prices differ because they filter by code. CrearInfoPaquete always reads every row, so I need a filling helper that takes a column and a list of decimals. An empty list means a plain full fill. Otherwise it builds an IN clause out of named parameters (@C0, @C1 and so on) instead of joining the values into the SQL text. That way decimal formatting never depends on culture. It relies on zTableAdapter offering FillConParametros with that shape, which I still need to check. The helper adds the table to the package only if it is missing. That matters for scheduled prices, because ExportSelectedTables has already added those two tables before the fill, and a second Tables.Add would throw.

For profiles, a Nothing list is treated as empty. When the export is per terminal, I read the Terminales table and add each terminal's Perfil_Plus, skipping null values and codes already in the list. Profile headers are filtered on Codigo and the department tables on Perfil. dtArticulosPerfil is left out when the export is reduced. I log dtPerfilesTerminal's name once for the whole section. One edge case: if the per-terminal export finds no profiles and no codes were given, the list stays empty, so every profile is exported. I want to confirm that is acceptable. A very long code list could also run into the server's parameter limit, but profile and price lists are probably short.

Besides the renames, the parameters row must expose OtrosDatos and Comentario as columns in the typed dataset. Callers that used to read the package or the header by the old names need a look.

Tests should cover these points. A code list limits rows to those codes, and an empty or Nothing list gives all rows. Scheduled-price tables end up in DsSincronizar exactly once. The reduced article export contains only the chosen line tables. A fill error returns the section's message and leaves the adapter's text in Mensajes. OtrosDatos becomes True even for a photo table with no rows. A Nothing comment leaves the existing one unchanged, while an empty string replaces it.